The organization calendar property can hand back null, or a different instance than the one it checked, when several threads use it at once or when the backing field changes between the check and the return. Callers need a stable, non-null calendar service once it exists. The contacts provider uses the same lazy getter and needs the same fix.

The getter is a double-checked lock. It tests _calendar, locks lock_obj, tests again, then either assigns the demo or example stub or sets the field from apiClient's Calendar() result inside ThreadUsing.ExecuteInTask. At the end it reads _calendar again and returns it. So the value it returns is not necessarily the one it tested. If anything else writes or clears the field in between, the caller can get null even though the check passed. I want to read the field once into a local, re-read it into that local under the lock, and assign the field from the local on every creation path. Then the getter returns the local. I keep the lock rather than switching to Lazy<T>, because the environment branch and the ExecuteInTask call would not fit cleanly. The lambda writes the captured local, which probably assumes ExecuteInTask completes before it returns. That still needs a look.

If the API call fails, the local stays null and the getter returns null, as it does today. The contacts provider has the same shape, so its _contacts getter gets the identical treatment. A test should have many threads call the getter at once and check that each one gets the same non-null instance, in both the demo or example branch and the API branch.